This order-view page in the web UI still reads orders through OleDb readers and the old OrderDB calls. The data layer now sits on SQL Server, with a different order model called "018" in the code's comments, so the page no longer builds. The page should list an order's product items and each item's extra details as before. It should show the order's state the way the order detail page does. It needs to work against the new OrderDB so customers can still look at their orders.

Right now the page asks OrderDB.GetOrderItems(orderID) for an OleDbDataReader and binds it to rptOrderItems. A helper calls GetOrderProductItems for each order product to build the blue-font field text. The status label is put together from four booleans and counters: IsConfirmed, PayStatus>0, ShippingStatus>0 and IsFinished. If IsCancelled is set, the label is replaced with the cancelled text. The new order model has only one Status field, so those properties are probably gone. The readers are now SqlDataReader, matching the other pages that move from System.Data.OleDb to System.Data.SqlClient.

I change the using directive and the reader types. GetOrderItems now needs a set type and a gift filter. I pass ProductSetType.Product and GiftGetType.None, which should list the plain products the page always showed. It probably also keeps gift rows out, but I should check that in OrderDB. For the status I could map Status to the old resource strings myself, but OrderDetail already uses orderDB.GetStatusString(OrderID, PayType, PaymentType, Status). Reusing it keeps both pages showing the same text and keeps the rules in one place. The old cancelled override goes away, because cancellation should now be one of the Status values. I need to confirm that GetStatusString covers it.

The close-after-DataBind order stays as it is, and so does the HasRows check in the field-items helper. A test should load orders in several Status values, including cancelled and unpaid. It should check that the bracketed label matches OrderDetail, and that only product rows appear in the repeater.